The scale-communication code uses unclear and misspelled names for the department ticket fields. Comments call the fields "DshCodd" and "DshFnuf", the read-ticket documentation says "DepFnuf", and the locals in the ticket read routine are called `fnuf` and `days`, even though they hold the ticket number and the ticket date. Anyone maintaining the code has to work out what these names mean. The names and comments should say plainly what each field is: code, number and date. This is a readability cleanup only. It must not change the buffers sent to the scales or any return values.

The write routine builds a fixed-layout buffer from slices of `key`. The first 4 characters go into the bloc804 department code, and the 6 characters at offset 4 go into the bloc804 department number. The comments label these "DshCodd" and "DshFnuf". "Codd" looks like a typo for "Code", and "Fnuf" is unclear; from how it is used, it is a number. The read routine takes a 14-character key. Its doc comment describes the key as DepCode(4) + DepFnuf(4) + Date(6). It splits the key into `dep`, `fnuf` and `days`, and the last of these is the six-character jjmmaa date, not a count of days.

The only problem is naming. The names give no clue to what the fields hold, and `days` actively misleads. A reader could take it for a duration when it is really a day-month-year stamp that replaces the `jjmmaa` placeholder in the request template. `fnuf` has the same issue: it replaces the `nnnn` placeholder, so it is the ticket number. I want every comment and local to use the vocabulary the rest of the code already uses, meaning Code, Number and Date, so the layout reads directly.

I'll rename `fnuf` to `number` and `days` to `date`. I'll also fix the comments to read DshCode and DshNumber, and change DepFnuf to DepNumber in the parameter documentation. I'm keeping `dep` as it is, because it is already clear. I thought about going further and pulling the substring offsets into named constants or a small key type. That would touch the layout logic, though, and mixing a rename with a structural change makes review harder. A pure rename is easy to check by eye: every call to `Substring` keeps the same offsets and lengths, and the `Replace` chain keeps the same placeholders.

The edge cases are all about not changing behaviour. The emulation-mode branch compares the number against "5000", "5001", "5003" and "5004" and returns canned XML. Those comparisons and literals must stay byte-for-byte identical, with only the variable name changing. The length guard returning "Invalid param length" for keys that are not 14 characters stays as it is. The request template "0008000002dddd00nnnnjjmmaa0000" also stays as it is. Only the arguments passed into `Replace` get new names, and they carry the same values as before.

The variables are locals, and the other names appear only in comments, so nothing outside this file depends on them. The public method signatures and the `key` parameter are unchanged. Callers need no update. I should still search the project for "Fnuf" or "Codd" in other comments or documentation, since they probably appear elsewhere too and should match. I'm not touching other odd names such as `stryke`, because I'm not sure what they mean.

For tests, the useful thing to pin down is that the output is identical. In emulation mode, keys whose number part is 5000, 5001, 5003 and 5004 should return the same strings as before. Any other number should return "NOTFOUND". A key of the wrong length should return "Invalid param length". If there is a way to capture the outgoing buffer, it is also worth asserting that the read request built for a given key matches the template with department, number and date placed in the same positions as before.